Each entity class in the Zaldenix.PELNEFEN.Entities namespace, including NhaCungCapSanPhamDanhMuc and its siblings (SanPham, SanPhamDanhMuc, BangGiaSanPham, NhaCungCapDiaBan and others), carries a set of per-column change-tracking and copy helpers. These are IsPropertyChanged, GetOriginalValue, the static MakeCopyOf, and a column-switch Get on the nested entity-data class. The set is repeated in every entity. Every schema edit means updating one more switch, and the helpers widen each entity's public surface. The entities should go back to their plain shape without these helpers, and the classes in the namespace should stay consistent with one another.

Today the entity, NhaCungCapSanPhamDanhMuc, keeps `_originalData` alongside `entityData`. IsPropertyChanged compares the current and original values of a column through the nested data class's Get switch. It returns true whenever `_originalData` is null. GetOriginalValue returns null in that case and otherwise returns the stored value. MakeCopyOf returns null for null, clones anything that implements ICloneable, and throws NotSupportedException for anything else. Get maps each NhaCungCapSanPhamDanhMucColumn member (IDDiaBan, IDNhaCungCap, IDSanPhamDanhMuc, ViTri, TrangThai, HienThi, ThoiDiemChinhSua, ThoiDiemCapNhat) to its field and falls through to null.

The problem is that this block is copied into every entity with only the column enum and the Get cases changed. Each Get switch has to track its table by hand. A column added to the enum but missed in the switch quietly returns null, so IsPropertyChanged would report that column as unchanged after AcceptChanges. That is fragile, and the helpers are part of the public API. I would rather take the helpers out entirely than refactor them into a shared generic or reflection-based base. The rest of the class already handles CancelChanges, cloning through the data object's MemberwiseClone, and the IEditableObject and equality regions on its own. Removing the helpers returns the entities to that simpler form.

I remove the two public methods, the static helper and the nested Get from this file. I make the same removal in each sibling entity, so the namespace stays uniform. The data class's Clone and the surrounding region markers stay as they are. Before building, I still need to search the rest of the solution for callers of IsPropertyChanged, GetOriginalValue, MakeCopyOf or EntityData.Get. This includes providers, services and UI binding code. Any caller probably has to move to direct property access or be dropped. Because both methods are virtual, I also need to check for subclasses that override them.

A test should confirm that AcceptChanges and CancelChanges still restore field values as before. It should also confirm that Clone still produces an independent copy. A compile of the full solution catches any call site that still uses the removed members.